When two key callbacks are held at the same time, the hold times they report are wrong. The timers are shared across all registered key combinations, so concurrent holds add to the same counter and reset each other. Each combination should report how long its own keys have been held, in both its KeysContinue and KeysUp callbacks.

Right now the hold time and the trigger accumulator are shared fields on the interactive class. Each combination's key-down resets them, and each held combination adds Time.deltaTime to them every frame. With Space and B held together, the counter grows about twice as fast. B's key-down also zeroes the counter that Space is using. So m_fContinueTime means nothing once more than one combination is active. The fix is to keep the counters on each combination's info object instead. The reset on key-down, the per-frame accumulation, the fPressTriggerTime check and the reset after firing then all use info's own copies. I still need to check the release path, which probably reads the old field to fill m_fContinueTime for KeysUp, so it uses the per-combination value too.

The test registers one callback for Space and one for B, and records m_fContinueTime from each KeysUp. The input module only reports one key change per frame, so the presses and releases are a frame apart. The test holds both keys for 30 frames and asserts each reports roughly 0.5 to one decimal. That probably relies on the test's fixed frame time.